Camera labels show empty parentheses after the camera name, for example "Entrance()" or "Till()". The part that should name the recorder is blank. This appears in the search timeline rows, the list search grid, the backup form grid, bookmark entries, message boxes, and the names of backup files such as "NVR Lobby_Entrance().sec".

Each label should carry the recorder's identifier, for example "Entrance(nvr-lobby)" and "Till(dvr-store)". That way same-named cameras on different recorders can be told apart, and backup files are named in a way that means something. The tests should expect the filled-in form everywhere.

Every place in the search view that shows a camera uses the same format: the camera name, then a parenthesised part. In the test fixture that part is always empty. The backup form's dgv_Backup grid shows "Entrance()", "Lobby()", "Till()" and "Aisle()". The backup output files are "NVR Lobby_Entrance().sec" and "DVR Store_Aisle().avi". The ADD_OTSBACKUP request carries BACKUP_FILENAME values such as "NVR Lobby_Lobby().sec". The megapixel warning and the disconnect message ("Entrance()\r\nThe backup was stopped.") also name cameras this way. The assertions accept the empty parentheses today, so they hide the problem.

The format clearly has a slot for the recorder. The cause is most likely one of two things: the fixture's recorders never set the field that fills the slot, or the label is built from a field that is empty for these devices. I still need to check which field feeds it before I settle on the fix. The values I want are "nvr-lobby" for the NVR Lobby cameras and "dvr-store" for the DVR Store cameras.

One alternative the code suggests is to leave the parentheses off when the value is empty. That gives tidier text but throws the information away. It also leaves two formats to support, in the display and in anything that reads a label back. I would rather fill the slot so there is one format. That also keeps same-named cameras on different recorders apart, which matters most in backup file names.

File names need care. The identifier ends up inside ".sec" and ".avi" names, so it has to stay safe in a file name. "nvr-lobby" and "dvr-store" are. Folder mode then reads these files back and builds rows like "NVR Lobby_Entrance(nvr-lobby) 09:00:00-09:01:00". Uuid lookups and password prompts there are keyed by the file name, so whatever parses names on the underscore and the parentheses must still work with a non-empty value. The OTSB request builds its file names on its own path, and it has to agree with the direct backup path.

Beyond this file, the expectations change in several other test files. The calendar and timeline tests check row text and list grid cells. The folder-mode tests open files by name. The masking backup test finds the timeline Label whose text is "Entrance(nvr-lobby)". The bookmark test checks the tab text "2 Van parked Entrance(nvr-lobby) …". The bookmark popup check only looks for "Entrance" as a substring, so it passes either way.

The tests should pin the full label wherever it appears, not a substring. That covers grid cells, timeline rows, Label text, message box text including the disconnect message, and the exact names of files written to disk. The megapixel check should confirm the warning names "Aisle(dvr-store)" and does not name "Entrance(nvr-lobby)". For the OTSB path, BACKUP_FILENAME should carry the identifier while BACKUP_PATH stays the chosen folder. The partial-backup and disconnect cases should check that "DVR Store_Till(dvr-store).sec" exists and "NVR Lobby_Lobby(nvr-lobby).sec" does not. Stale empty-parenthesis names would then fail loudly.